The obstacle lane script, and several neighbouring scripts, call their locals "temp", "temppos", "tempColor", "tmpObj" and the like. Those names say nothing about what the variable holds: the spawned obstacle, the particle-effect clone, the position it goes to, or the random tint. That makes the spawn and effect code slower to read and review. I'd like these locals to have names that say what they are, used the same way across scripts. Game behaviour must not change in any way: same spawning, speeds, positions, colours and effects.

In the lane script, the first-spawn routine creates a random entry from movingObjs into a local called temp. It resizes it if its tag is "Coal" and tints it otherwise. It then applies the speed banded by SpeedControl, puts it at laneStart, points it at laneEnd and parents it under parentObj. After that comes DynamicObjInitAction, and then either a forward push of 30 to 70 units or, on "DynamicObstaclesIgnore" lanes, the disappear effect. The per-frame spawn in Update does almost the same work whenever Time.time - currentTime exceeds moveGap, again through a local named temp. InstatiateEffect uses a third temp for the particle clone and temppos for its spot 2 units below the obstacle, and ChangeColor keeps its random colour in tempColor.

Nothing is broken here. The trouble is only that one name, temp, stands for an obstacle in two places and for an effect in a third. Reading InstatiateEffect, with obj as the argument and temp as the clone, takes more effort than it should. I'll use obstacle for the spawned lane object, effectClone and effectPosition in the effect helper, and tint for the colour.

I'm choosing names by role, not just swapping temp for a slightly longer generic word. The same pattern turns up elsewhere: DestroySelectObj and GameAchievement each create a particle prefab, add AutoDestory, parent it and call Play. Giving the clone the same name, effectClone, in all of them makes that likeness easy to see. I'll stop at local names. The misspelled method InstatiateEffect and the AutoDestory component keep their names, because other code may call them by those names. Renaming them would mean checking every caller, prefab and scene reference, and that belongs in a separate change.

The rename must not change behaviour in any way. Each statement keeps its order, so the Random.Range calls for the prefab index, the colour channels and the 30 to 70 offset happen in the same order as before. Anything that relies on the random sequence stays the same. The parent is still assigned after the world position is set, so the effect keeps its place. ChangeColor still tints only direct children and still reads child.renderer.material, which gives each child its own material copy. One thing needs a look before I pick the names: any field or property in this class already called obstacle, tint, effectClone or effectPosition. A local with the same name would hide it and could quietly change what a later line refers to. The parameter obj and the fields laneStart, laneEnd, parentObj and speed keep their names.

The same treatment goes to the other scripts with tmp-prefixed locals. In GameController that covers the role clone, the ListRandom parameter, the click effect and the stored level. In BlockScript it covers the shield objects found by path and the loop variable ty. In GameAchievement it covers the gold value and the effect. Each of these is a local or parameter, so no callers change, but every use inside each method must be renamed, or the build fails. ListRandom's own swap variable tmp is a plain swap temporary and can keep its name.

Checking this is mostly about proving that nothing changed. The project must compile without new warnings. A play session should still show obstacles starting at laneStart, facing laneEnd, spawning at the moveGap interval, Coal changing size and other obstacles being tinted. Ignore-tagged lanes should still play the disappear effect 2 units below the spawn point. If there is any seeded-run or replay check, it should give identical spawn sequences before and after the rename.